In the monthly general-totals listing, exporting to Excel doesn't work properly. The Excel button does nothing for the grouping tabs. The suggested file name should show the period range as DESDE YYYY-MM – HASTA YYYY-MM, but it does not come out right. Users need a correctly named .xlsx for each grouping (area, category, situación de revista).

Before building the suggested file name, Exportar_por_area passes txtPeriodo_desde.Text and txtPeriodo_hasta.Text through GetPeriodoYYYYMM, then hands the result to GetAnioPeriodo and GetMesPeriodo. Those two probably already expect the period text as the box holds it. Converting first likely gives them a form they misread, so the year and month are wrong or the call fails. The simplest fix is to give the box text straight to GetAnioPeriodo and GetMesPeriodo and keep the "0000" and "00" padding. I don't want to change those helpers, because other callers may depend on how they behave now. That still needs a look. The same pattern has to be fixed in the category export, both its file name and the "PERIODO DESDE" cell in row 7, and in the situación de revista export.

There is a separate cause for the dead button. The Excel handler selects on the tab text with "Agrupado por Area"-style labels. Those probably don't match the actual captions, which look like "Agrupado por área", so the case strings need the real accents and casing. A test should run the monthly general-totals listing, list it on screen, and save the .xlsx. It should then check the saved rows, for example the first two concept totals.